The XML request-building node type has an opaque name, IxbeRio, that says nothing about its purpose. It is used across request builders and tests. Every call site should use a descriptive name so the code that assembles request bodies reads clearly and is easier to maintain.

Here, after the registration result is replaced by the agreement query model from UpLoadFactory.CreateSBF_SFXY_QUERYModel, the code builds a ROOT node with DJXH and ZGSWJG_DM children. The nodes are IxbeRio instances, and the tree goes to HttpCommon.SetReport. The name is unclear. What the type actually is is an XML element tree node with a ChildrenNode collection, so XmlTreeNode fits. This is a pure rename. Constructors, the ChildrenNode.Add calls, the field values and the SetReport call all stay the same, so the request body should not change.

The type itself and every other user have to move together, or the build breaks. That covers the query builders that send DJXH, NSRSBH, SSSQ_Q and similar fields, and the tests that build ROOT nodes before ExchangeTests.Send. I'd rather rename outright than keep an alias, so that one name stays. The existing exchange tests, including the SFXY query one, should still pass once they use the new name too. They check that request node values come back in the parsed responses.